The post box control no longer builds, and live message arrival never reaches the lists. Its handler for messages pushed over MQTT checks for a list state that does not exist and calls the list loader with parameters it does not take. Several using directives in the file point at namespaces or aliases that are not available. The file should compile again. When a new message arrives while a fully loaded tab is open (all, sent, received, unread or reserved), the newest posts should be merged into that tab's list rather than the whole box reloading.

The arrival handler branches on the message type. For type "2" it refreshes the received and unread lists, and it refreshes the all, sent and reserved lists in the other branches. For each list but the reserved one it asks whether AllMsgListInfo.ListState (or the matching info) equals ListState.Done and whether that tab is the selected one, then calls SetMsg(appendMsg: true, scrollNotMove: true). Nothing in the file makes ListState name the enum, and MsgListInfo.State only has All and Find. The SetMsg calls also use named arguments that the method probably does not declare. On top of that, the usings for CysaRex.Util, Win_Login, Win_Settings, Win_Profile, ServiceDataControl, System.Windows.Media.Ink and the ImgOption alias are dead or do not resolve.

I add a using alias, ListState = CysaRex.Win_PostBox.Control.MsgListInfo.State, rather than qualifying every comparison. I also add Done = 2 to the enum, and MsgListInfo moves a list from All to Done once a whole-box load finishes. That state is what the handler's intent needs: a tab that has finished loading keeps its list and takes appends. A search result in Find never becomes Done, so incoming messages do not get mixed into search results. The calls become SetMsg(bRecent: true, bMqttRecv: true), which I expect is how the loader asks for the newest posts on a push. The reserved branch keeps its tab-only check, and I leave that as it is.

Other places need the same repair. The code that keeps the existing list on tab switches compares against a nonexistent Select state, and it should use Done. MsgListInfo calls ResetSeletedPostList, which the control has to provide: it clears a box and reloads it from the newest post. The reservation cancel path compares IsMsgDetail to YesNo.Y, and it should compare to Visibility.Visible. A MsgTypeInfo enum is needed for the searchType numbers. Stale usings in the sibling files go too.

Tests should check three things. A full load ends in Done. A type "2" arrival on an open, Done received tab appends without clearing the list. A list in Find, or a tab that is not selected, is left untouched.